The Sizzling spin test never checks that the level reads its own data. It starts the engine through a test helper, spins only on outcomes the tests build by hand, and its comment says the level's data assets are missing, which is no longer true. I want a test that opens Sizzling the way a player does, from the main menu into the level screen. It should confirm that the settings, win and lose outcomes and pay table were loaded, then spin on one of the loaded winning outcomes and check the payout and balance. Without it, broken loading of the level's data can go unnoticed.

Right now SizzlingSpinDebitsTheBetStopsOnTheOutcomeAndPaysItsLines gets its engine from OpenSizzling. It spins twice on outcomes the test builds itself. The first is Loss, which checks the debit, experience and the spin counter. The second is a hand-made reel layout with three lemons on the middle row and three scatters, which pays six times the bet. The comment above SizzlingPays says the outcome tables and pay table are engine data that the tests replace. The matching comment in the other test file says the Resources assets are not in the sources at all. So nothing here proves that opening the level actually fills WinPrototypes from Resources Sizzling/SlotSettings, WinData, LoseData and PayTable.

I want this one test to go through the real path. It should start at the main menu, call SlotGameItem.OpenSlot("SlotDefSizzling") inside EngineLoop.RunInput, and wait with GameBoot.RunUntil until LevelScreenView is shown. Then it asserts that LevelScreenView.Instance.CurrentLevelEngine is a SizzlingEngine. I'd rather not add a flag to OpenSizzling or load the assets by hand. The point is that the level screen triggers the loading, so the test has to drive the screen. The data entry is keyed "Levels/Sizzling" in WinPrototypes.Instance.SlotsData, and I must read it only after the level is up. Checking that SlotStettings.LineDefinition is ELinesDefinitions.Lines5 is a cheap sign that the settings asset was really read rather than left at some default.

For the spin itself I take data.WinPrototypes[0] from the loaded data, not a prototype I built. With that outcome the middle row stops on 3, 3, 3, 2, 6. That is three cherries, and the pay table the comment describes pays 4 for three cherries, so TotalWin should be four times the bet. This leans on the loaded data staying as it is now. If the asset's first winning outcome changes, the test fails, and I accept that because catching changes in the loaded data is the purpose.

Dropping the Loss spin means the balance check has to change. After Collect the balance should be credits minus one bet plus four bets, not the old two bets with a six-times win. The experience check and the spin-count check of 1 still belong here. Since there is now only one spin, they come after the winning spin. The other tests in the file keep using OpenSizzling and their own outcomes. The comments in both files should now say that those tests bring outcomes of their own on top of the level's data, not that the data is missing.

The test should pin down several things. Opening from the menu reaches LevelScreenView with a SizzlingEngine. The loaded settings say Lines5. The first loaded winning outcome stops on the expected middle row and pays exactly four times the bet. After collecting, the balance and the spin statistics are right.